The line-intersection type names are cryptic and inconsistent. Callers pass values such as Strong, Weak, Nowhere and EachThorough, and IntersectsLine branches on other names, one of them openly misleading. I want names that say which segments must contain the point, so each call site shows what it means.

Here the non-adjacent-edge check calls IntersectsLine twice, once with Strong and once with Nowhere. The all-pairs loop uses NowPointOrSharedPoint. Inside IntersectsLine the branches are BOTH, FIRST_LINE_CLOSED, SECOND_LINE_CLOSED, BOTH_OPEN, FIRST_LINE_OPEN and NON. FIRST_LINE_OPEN even carries a comment saying that it actually means the first line is closed and the second is open. I give each value a descriptive name instead of adding more comments: On_Both, On_Line1, On_Line2, On_BothOpen, On_BothSecondOpen and On_Segment_Extent. Then I update every caller, here and in the intersection and polygon helpers elsewhere.

The mapping needs care. Strong and NowPointOrSharedPoint become On_BothOpen, Nowhere becomes On_Segment_Extent, and Weak and EachThorough become On_Both. In the all-pairs loop each edge is also tested against itself and against its neighbours, which share end points. Open containment on both lines is what should keep those shared corners from counting. On_Segment_Extent still returns hits on the extended edges. The existing comment notes that this rejects reflex shapes, and I am not changing that logic now.

Tests should check that each name picks the intended branch. Two segments meeting only at an end point should give a point for On_Both and null for On_BothOpen. Two segments whose extensions cross should give a point only for On_Segment_Extent. A simple triangle should still pass the validity check.